The UI test classes each get past the first-run wizard in their own way. The set-asides tests press through it the way a user does and add "Everyday account" at step 7. The financial-plan tests insert a "Test account" row straight into the database and click Next up to ten times. The two approaches drift apart, and the financial-plan path skips what a real user goes through. I want one shared, user-like way through the wizard and one shared way to add a bank account, so that every test class starts from the same realistic state.

Right now the set-asides test class has a private Past_the_wizard. It runs only when uUser.First_run_wizard is on or the wizard is not yet completed. It opens the wizard from the menu and clicks Next until step 7, selecting the button first so the balance box's LostFocus fires. It then adds "Everyday account" through its private Add_account helper and clicks Next while the wizard is on and the step is below 11. Financial_plan_tests does something different. It inserts a 'Test account' row with SQL if none exists, clicks Next until the button reads "&Start" (at most ten times), and clicks once more. Two test classes therefore reach "wizard done" by different routes, and one of them bypasses the Add bank account prompt.

I could keep the helpers private and copy them into Financial_plan_tests. That would only move the drift somewhere else. The helpers only need the running program, so they belong on the shared Program_fixture as public Past_the_wizard and Add_account. Every test class already holds it as P. I'll carry the existing comments over as doc summaries, including why a user account must exist: with the sample account alone, Start turns the wizard on again. I'll also turn the outer If into an early Exit Sub.

In this test class, the private Past_the_wizard shrinks to a call to P.Past_the_wizard. After that it selects tabSas and clicks btnSas_cancel, so unsaved edits from an earlier test don't trigger a prompt when an account is chosen. The private Add_account goes away, and the tests that added "Cheque account", "Savings account", "Reserve account" and "Old name" call P.Add_account instead. Their assertions don't change.

Financial_plan_tests then calls P.Past_the_wizard in its constructor and drops the direct SQL insert. Because the account made by the wizard is now "Everyday account", the cboFP_bank_accounts check and selection must look for that name rather than "Test account". Any other spot in that class that refers to "Test account" still needs a look. The fixture is shared and the wizard runs only once, so later test classes will skip it because of the guard. Whether "Everyday account" then already exists depends on the fixture's Reset, which I should check. If the wizard is already complete, the financial-plan selection may fall on another account if "Everyday account" isn't in the list, so that case is worth watching.

For tests, the existing set-asides facts should pass unchanged against the shared helpers. The financial-plan tests need to be rerun to confirm they work on "Everyday account", whatever its balance turns out to be. Any assertion that relied on the old 2000 balance would have to be revisited. The loops keep their uApp.Terminating = 0 guard, so a closing application can't leave them spinning.